A single swap can line up four pieces in a row while also closing a 2×2 square with part of that row. In that case the board should make the line-of-four blaster, not the square's special piece. Today this case is not settled and has no test, so the result is unreliable and could change without anyone noticing. Add a level 7 layout that produces this shape, and make the board give the line's piece.

Level 7 is the fixture for special-piece creation. It has one swap each for a line of four, a T, a square and a line of five, and the theory in LinesTsAndSquaresMakeTheirSpecialPieces checks the tag and type of the piece made at a given cell. I need a swap that makes a line of four and a square at once. Changing two rows does this. The second row becomes 5 2 4 1 4 4 6 and the third becomes 4 1 4 4 6 5 2. Swapping (6,3) with (5,3) then brings a 4 down, so row 5 reads 4 4 4 4 from column 2 to column 5. The cells (5,2), (5,3), (4,2) and (4,3) are also all 4s, which closes a square. The line should win, so the new case expects elem4_4V with PropType_4V at (5,2). The matching code in another file probably checks squares before or alongside lines. It needs a look so that a line of four takes priority when the two overlap.

Editing level 7 could disturb the existing cases. The square case swaps (4,2) with (4,1), and the T and line-of-five swaps are nearby. I need to recheck each of them against the new layout, and make sure the edited rows don't form a match on their own when the level loads. The class summary describing level 7 has to show the new rows and mention the extra case. The test should pin down both the tag and the enum type at (5,2), so that a fish made there fails it.